There is no test today showing that the Criptizoids empire laser works end to end. The laser phase should start and finish, the bot target should take a white "100.0" hit, and the laser effect should be cleaned up. The ship must survive all of it. A regression test for this matters because the laser could otherwise break without anyone noticing.

The suite already covers missiles, and I want the same kind of coverage for the Criptizoids laser. I enter the world as Race.Criptizoids with Workshop.C_LaserEmpire and pick the "bot-E1" bot as the target. I wait until skill slot 0 is populated, then fire it with UseSkill. The LaserPhase object should appear and later disappear. After that, the last number over the bot should read "100.0" in white.

I also need to check what remains afterwards. After eight more frames, the spawned effect "000003EE(Clone)" should no longer exist. The name is opaque, but it is the only handle the scene gives me for that effect. The ship model should still be present, so the laser ending does not take the ship with it. I pin the text and the colour together as a tuple so that one assertion catches either a wrong damage value or a wrong colour. No production code needs to change for this.